This class carries a helper for adding or modifying a single product price (termekar) that no longer belongs here. It swallows every error and reports failure only as 0. It should go, so price saving happens in one clearly owned place instead of two.

Today TermekarUjModi stamps modidate with the current time and kruserid from prgvar.Aktuseradat. It adds the record when termekarid is 0. For a detached entity, it looks up the stored row, returns 0 if none exists, and otherwise copies the values over. It then calls SaveChanges on the supplied context or falls back to wkdc. Any exception is caught and turned into 0, so a failed save looks exactly like a missing row, and the caller never sees why. I could fix this by rethrowing or returning richer results, but the method probably duplicates price saving done elsewhere, so keeping a second path only invites drift.

I remove it outright. Before that I still need to search the project for callers of TermekarUjModi and move them to the remaining price-saving path. That includes any that pass their own webkalmarEntities context. Callers that relied on the automatic modidate and kruserid stamping must keep getting those fields set. The check is that the build succeeds with no remaining references, and that prices still save with the correct user and date.